The forward and inverse routines of this projection in LorlaRel.NDK call Sin, Sqrt, Sqr, Abs and ArcSin through an unqualified __Global. That name does not reliably bind to the port's shared runtime library of Delphi-style math helpers, so the unit cannot be built against it. Other projection units in the same namespace are being moved over the same way. These calls should resolve unambiguously to the runtime library's helpers. The projected and unprojected coordinates, the pole handling and the error code must all stay exactly as they are.

Today the forward routine computes s = 1 - Sin(phi), clamps it to zero before taking Sqrt, and then builds x from 1.1283791670955126 * lam * s. The inverse routine recovers s from phi / 1.772453850905516 - 1, squares it with Sqr, and takes ArcSin when Abs(s) < 1. Otherwise it either sets FError = 100 or snaps s to ±π/2. It then derives longitude from Sqrt(1 - Sin(s)), with longitude set to zero at the pole. Every one of these helpers goes through a bare __Global, which inside LorlaRel.NDK does not point at the runtime library class, LorlaRel.RTL.__Global.

I could add a using directive for LorlaRel.RTL instead. But __Global is a partial class, and a same-named type reachable from LorlaRel.NDK would probably take precedence or cause ambiguity. The sibling projection units are being written with the fully qualified LorlaRel.RTL.__Global. So I qualify every call in place, which is unambiguous and consistent with them. The arithmetic, the clamps and the thresholds stay the same. The only change is which class the names bind to.

One other unit needs more than qualification: its projectPre, unprojectPre and SinCos calls move from out to ref, with locals initialised first. I still need to check whether this unit's surrounding code has the same out-based calls. I also need to confirm that the runtime library provides Sqr and ArcSin with double overloads, since only part of it is in front of me. A test should pin forward and inverse values at a mid latitude, x = 0 at the north pole, zero longitude when the inverse lands on that pole, and FError = 100 for a y outside the valid range.